The migrator classes are cluttered with redundant qualifications. CartRuleMigrator calls its own base-class helpers through the EntityMigratorBase prefix, and sibling migrators spell out fully qualified System types. Tidy these up to the short forms without changing any behavior.

In CartRuleMigrator, the deferral check for amount-based rules and the skip-if-unchanged check call EntityMigratorBase.IsCurrencyBlocked and EntityMigratorBase.ShouldUpdate with the base-class name. The class already derives from EntityMigratorBase, so both helpers, which are probably static, resolve unqualified. The prefix adds noise and hides that these are the migrator's own helpers. I keep the conditions exactly as they are: the same percent and amount tests and the same Skipped results with the deferral message. I only drop the qualifier. I want the short names, not a local wrapper or a using-static alias, because inheritance already brings them into scope.

The same cleanup applies in OrderMigrator, which uses System.Text.Json.JsonElement, and in CustomerMigrator, which uses System.Guid and System.Environment. Each of those files needs to have the matching using directive in place, or the build will tell me. I also have to watch for a derived class that declares its own IsCurrencyBlocked or ShouldUpdate, because that would silently change which method is called. No new tests are needed. The existing migration tests should pass unchanged.